The gadget code that reads power usage and capacity from the JSON entries repeats its casts as `(double)(double)`. This happens in the peak-hour loop, the tooltip percentage, the usage text and the gauge value. The second cast does nothing and makes these expressions harder to read and review. I want these reads written with a single cast. The peak-hour choice (ties keep the earlier hour), the percentage strings and the gauge readings must all stay exactly as they are.

Right now every place that casts "usage" or "capacity" from a JSON entry to double casts it twice. That covers the comparison against `tenMan` in the hourly loop, the assignments to `tenMan` and `kilo`, the `tbUsage.Text` format call, and `kfValue.Value`. The inner cast already does the conversion from the JSON value. The outer cast turns a double into a double, so it has no effect. This is a cleanliness problem, not a behaviour problem.

My plan is to remove the redundant outer cast in each of these expressions and touch nothing else. That keeps the inner explicit conversion in place, so nothing changes at runtime. The strict less-than still keeps the earlier hour on a tie, and the division and `* 100` stay in the same order. I also leave `param["usage"]` and `param["capacity"]` alone inside the `tbCapacityAndUsage` format call. They are not cast there, and changing that could alter how they print. I'm not introducing a helper to read a double from an entry. That would be a larger refactor than this tidy-up needs, and the casts are short enough once they are single.

Nothing outside these expressions needs to change. A quick check is enough: the same sample data should still choose the same `maxHour`. For example, usage 4000 with capacity 5000 should still give 80.0 in `kilo` and `kfValue`, and 80.0% in `tbUsage`. A tie between two hours should still keep the earlier one.